The folded costume art is set up in more than one place, once for the wearable cloth item and again for the animal's costume data. Each copy repeats the asset name pattern and the 1.0 by 0.45 size. If one copy is edited and the other is not, the folded piece shown on a hanger or in a hand could stop matching the one the costume uses. I want a single definition of this art that both places share.

Right now BuildCloth creates its folded picture with Vector("Costume_" + number + "_Folded", 1.0f, 0.45f). The costume data builder makes the same call for its "folded" entry. The cloth's item size and its Visual child's vertical offset come from folded.bounds. So if the size in one copy drifts, the item and the costume would disagree about how large the folded piece is. I'm making one small private helper, CostumeFolded(number), that takes the costume number and returns that asset. BuildCloth calls it, and so does the costume builder. That is the same thing the pet code is doing with PetPoopArt and NecklaceArt. I'm leaving the body, arm, leg and unfolded art inline because each is used in only one place and some depend on longOne.

The helper has to be reachable from the costume builder's class. That probably means both builders are parts of the same partial class, but I still need to check that. Behaviour should not change. A test could check that the cloth item's folded asset and the costume's "folded" entry have the same name and bounds for each AnimalCostumeType.